TimeClass has several small robustness problems. Instance numbers can collide when objects are created from several threads at once. Comparing an object with itself, or null with null, does not report equality. Parsing a null string goes on into the special-format fallback. Parsing a time with only hours and minutes can leave the seconds value unset or stale. All of these should behave predictably.

TimeClass gives each object a number from a static counter with a plain postfix increment. This happens both in the field initializer and in the MemberwiseClone override. That read-modify-write is not atomic, so two threads can read the same value and hand out duplicate instance numbers. I'll replace both sites with Interlocked.Increment(ref instanceCounter) - 1. Subtracting one keeps the numbering the same as the postfix form: the first instance still gets 0. I'm not using a lock. A single atomic operation is enough, and it does the same thing in both places.

Compare(object, object) returns -2 as soon as either side is not a TimeClass. So Compare(null, null) and a non-TimeClass object compared with itself currently give -2 instead of 0. A ReferenceEquals check at the top returns 0 for identical references, including two nulls. In TryParse, DateTime.TryParse already fails on null, but TryParseSpecial would then get a null string and probably try to split it. I'll skip that fallback when text is null. In the special parser, seconds are set only when there are at least three parts. With two parts, second keeps whatever it held before, so I'll set it to 0 explicitly. Tests should cover: distinct instance numbers under parallel construction, Compare(null, null) == 0, TryParse(null) returning false without throwing, and "hh:mm" in the special format yielding zero seconds.